The test helper module has no way to answer a message box the program shows, and no simple way to check whether the main window is still open. Without that, tests cannot cover the close confirmation, the refusal to close while a program runs, or the close requested by another program.

Right now the helper module starts the main window, waits on conditions through WaitFor, and closes the window the way another program asks it to through StopProgram. The new MainForm tests need two more things. They need to click a named button on the program's message box and read its text. They also need to tell whether a MainForm is still among Application.OpenForms. I find the box by its type name "MessageBoxForm" rather than a concrete type, so the helper does not tie itself to that class. I click inside box.Invoke so the click runs on the UI thread. I return the first Label's text, or Nothing if the box has no label.

IsOpen is a plain check over OpenForms. A test should pin down three cases. The "OK" answer while Auto is on leaves the window open. The "No" answer keeps the window and the "Yes" answer closes it. The external close finishes without any box appearing.